Organizations store a team cap in MaxTeams, where zero or less means unlimited. Every screen has to reinterpret that value itself. Operation log entries also don't say what kind of thing they refer to. I'd like both facts to be available directly on the data classes. Then the UI and services can show "no limit" and group log entries by target without repeating the rules.

Today OrganizationInfo only exposes MaxTeams, defaulting to 3. The system organization is created with max_teams 0, so 0 or less has to mean "no limit". Anyone reading MaxTeams raw would treat the system org as capped at zero teams. I'll add a read-only nullable Integer that returns MaxTeams when it is above zero and Nothing otherwise. That turns "unlimited" into an explicit value instead of a sentinel. I'm keeping MaxTeams writable as-is, since the database mapping probably still fills it.

OperationLogInfo has nullable TeamId and OrgId but no summary of what an entry targets. I'll derive a string: "team" when TeamId is set, otherwise "organization" when OrgId is set, otherwise "system". Team comes first because a team entry probably carries its OrgId too. Tests should pin down 0 and negative mapping to Nothing, 1 staying 1, and each combination of null and non-null IDs in the precedence order. Callers that compare MaxTeams directly still need a look.